A few local names in the preset property panel and in the panel row layout no longer describe what they hold, which makes the code easy to misread. The refresh-coalescing flag, the size passed to the compact tile preview, and the row's numeric value box should each have a name that says what it is. Behaviour must stay exactly the same. This is a readability cleanup only.

In the panel, OnPropsChanged coalesces rapid property changes into one RebuildBuiltIns call. It does this by setting a flag and posting a Background-priority dispatcher action that clears the flag before rebuilding. The flag is called _lastRefreshQueued, but it only means a refresh is pending, so I'll call it _refreshQueued. In RebuildBuiltIns, the value chosen as 33 when there are exactly six children, else 40, is stored in `columns`. The comment says six tiles are drawn smaller, and the value is passed to PresetPreview.Compact, so it is a tile size, not a column count; `tileSize` says that. In PanelRow.OnVisualChildrenChanged, `nud` holds the first ValueBox child. It reads like a leftover numeric-up-down abbreviation, so `valueBox` fits better.

These are renames of private fields and locals only. Every reference has to change together: the check, the set and the reset inside the lambda for the flag, and the column, span, automation-name and Link uses for the value box. Nothing outside each file should refer to them, but I'll search for the old names to be sure. No new test is needed. The existing behaviour, a single rebuild per burst of changes and the same layout and linking, should still hold, and the build will confirm the renames are complete.